The mobile app's platform client can sign users in (including social sign-in), refresh tokens, complete sign-up, and reset passwords. It has no way to register a new account with email and password, to sign in as a guest, or to tell the server that the user is logging out. Logging out today only clears local state, and the app cannot offer direct registration or a guest mode. The client should support creating an account, starting a guest session, and ending the session on the server. It should work the same way as the existing auth calls.

The platform client keeps a `Routes` map from method name to HTTP verb and relative path. Each operation looks up its entry in that map and builds a request against `BaseUri`. It forces a trailing slash on `BaseUri` so that the relative path is appended rather than replacing the last segment. The auth operations there are sign-in, social sign-in, refresh, complete sign-up, forgot password and reset password, and all of them POST under the auth controller path. There is no operation for plain registration, guest sign-in or logout. Because of that, the application layer has nothing to call for these flows.

I need three new client operations. Each gets its own entry in `Routes`, POSTing to `SignUp`, `SignInGuest` and `Logout` under the same auth path. I will write the methods in the same shape as their neighbours rather than inventing a shared helper. The rest of the client repeats this pattern per operation, so a one-off abstraction would make these three read differently from everything around them. Keeping them identical in structure also makes later review easier.

Sign-up takes a `SignUpParameters` body. It throws `ValidationException` when the body is null, then serializes it as UTF-8 JSON and returns `AuthenticationResult`. Guest sign-in takes no body and also returns `AuthenticationResult`. Logout takes no body and returns a plain `HttpOperationResponse` with no deserialization step.

For behaviour, I am copying the existing conventions exactly. Any status other than 200, including 201 or 204, becomes an `HttpOperationException`. That exception carries wrappers holding the request and the response text, and the request and response are disposed before the throw. A JSON failure while reading the body is raised as `SerializationException` with the raw content attached. Cancellation is checked both before sending and after the response arrives. Custom headers replace existing ones of the same name, and a header that `TryAddWithoutValidation` rejects is skipped silently. On success the caller owns the result and must dispose it.

For logout this means a 204 from the server would surface as an error. That matches the other bodiless calls here, like reset password, so it is worth confirming against the server contract. Guest sign-in traces only the cancellation token, because there is no body parameter.

Other code has to move with this. The service interface needs the three signatures so implementations and fakes stay in sync. The extensions class needs `SignUpAsync` and `SignInGuestAsync`, which unwrap the body inside a `using`. On the application side, a sign-up service should map the registration data, call `SignUpAsync` and mark onboarding as not passed. It should only log a warning if the result is neither a guest nor carries a user. A guest sign-in service should mark onboarding as passed. An authentication service override should call logout and dispose the response, while the base class clears the session and user context. Dependency registration for these services probably also needs updating, and that still needs a look.

Tests should pin down the route and verb for each of the three operations, and that the final URL is built correctly whether or not `BaseUri` ends in a slash. They should check the null-body validation on sign-up and the JSON content type. They should assert the exception on a non-200 status, including 204 for logout, and that the response body text is preserved on the exception. They should also confirm deserialization of `AuthenticationResult` on 200 and that a custom header overrides a default one.